When an item with no category is sent to the till a second time, unchanged, its product row in pro_dott should still carry the default cash category '000'. Re-syncing an unchanged item must not alter how it is classified at the till.

The item test for product 000043 currently checks only VAT, price flag and block flag (prcodiva, prflgprz, prflgblo) after the first send. I want to send the same item again: code "1000043", "Pane", weight-sold, disabled, VAT 2, with no category. The item probably goes down the update path rather than the insert path this time. My guess is that the update writes the incoming category as-is, so a missing one becomes empty or NULL instead of falling back to '000'. I still need to confirm that in the update code. The fix I prefer is to apply the same category defaulting on update as on insert, rather than special-casing updates. One shared rule keeps the two paths from drifting apart.

The test should resend the item, assert the send succeeds, and then read prcodcat together with the other fields. A NULL category matters here because concat_ws skips NULL arguments. The result would then be the three-field "002|V|N" instead of a mismatched four-field string. Expecting "002|000|V|N" therefore catches both an empty and a NULL category, and confirms that VAT, price flag and block flag survive the resend.